During the shop's upper-shelf tutorial step, the scene turns off all UI input for a couple of seconds before pointing the hand at the shelf. If the scene is left or disabled during that wait, input can stay off and the game looks frozen. If the content refresh runs again in that window, a second delayed hint starts alongside the first. Input must always come back, and the hint should be scheduled only once.

Today, whenever `_master.UpdateContent()` finishes and `HSpecialTutorialManager` reports `BShopUpperShelf` as running, the scene calls `StartCoroutine(_DelayShowUpperShelfTutorial())` with no guard. That coroutine grabs `EventSystem.current`, disables it, waits 2 seconds, re-enables it and shows the hand. Two things go wrong. First, if the refresh fires again within those 2 seconds, another coroutine starts and the hand ends up shown twice. Second, Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated or destroyed. If the shop scene goes away mid-wait, `es.enabled = true` never runs and the shared EventSystem stays off, so the player can't tap anything.

I'll store the running coroutine in `_upperShelfTutorialRoutine` and skip starting a new one while it's non-null. I'll also remember which EventSystem I disabled, because `EventSystem.current` may point at a different one by the time cleanup runs. In `OnDisable` I re-enable that EventSystem and clear both fields, so re-enabling the scene can schedule the hint again if the step is still running. Merely re-reading `EventSystem.current` in `OnDisable` would be the wrong fix for that reason. The coroutine clears both fields itself on normal completion. A test should disable the scene during the wait and check that the EventSystem is enabled afterwards. It should also trigger the content refresh twice in quick succession and check the hand appears once.